The login scene and the Weibo login classes read and write player state through more than one data manager. Account and social data come from one, Weibo binding goes through an older one, and the main game data manager holds player info and server sync. Start-up, login, token reuse and binding can therefore act on different copies of the same account. I want one data manager to own account, social and game data for the whole login flow, so that what a login or binding saves is what the rest of the game reads. Behaviour seen by players should stay the same.

Today the login controller's start-up calls `TALVOZODataManager.Instance().Init()`, then sets up the board skins, and then asks `WeiboWrapper` whether Weibo is installed. `initUIView` runs in that callback and reads `AccountData` to choose the layout. Each login entry point works the same way. It sets up the config manager, calls `InitGamedata`, and then checks `AccountData.HasUserInfo()` or `GetUserInfo()` to decide between a returning login and the first-time flow. Weibo binding, however, goes through `TALVOZODataManagerOld.Instance().BindingWeibo`. The `bindingWeiboDataChoose` path then reads the local user back from `TALVOZODataManager`. `WeiboLogin` and `WeiboFirstTimeLogin` also store the token, expiry, social profile, friends and `UserInfo` on `TALVOZODataManager`.

The root problem is ownership spread over several singletons. `GameDataManager` already holds `_accountData`, player info, server login and sync. If the login path fills a different object, a binding or server sync can act on an account the login scene never touched. I could keep a thin forwarding layer. That would still leave two objects that have to stay in step, so I prefer to move the missing pieces into `GameDataManager` and point every caller at it.

`GameDataManager` needs three additions. The first is a `SocialData` property. The second is an `Init` that loads `AccountData` from PlayerPrefs, creates a fresh `SocialData` and runs `InitOptionData`. The third is an `InitGamedata` that reads the last storage type from PlayerPrefs under `TALVOZODefine.KeyLastDataType`, falls back to `DefaultLastDataType` when the key is missing, and then calls `InitFromLocal`. The controller and both Weibo login classes then change names and nothing else. The call order in every entry point stays the same: config first, then game data, then the user-info check. I also need to confirm that `GameDataManager` exposes a `BindingWeibo` taking the same success and data-choose callbacks. If it does not, the binding path has to move over with it.

Order is what matters here. `initUIView` depends on `Init` having loaded `AccountData` before the `CheckInstalledWeiBo` callback fires, and that ordering has to hold. `Init` replaces `SocialData` on every call. A second pass through the login scene therefore starts with empty social data, which looks right, because the Weibo flow fills it again before it reads it. `WeiboLogin` still assumes a stored `UserInfo` exists. That is fine only while the controller chooses it after `HasUserInfo` returns true.

A few other things need to change with it. The server's `SetCoverData` callbacks probably now deliver `BasicData`, so `SetCoverDataLocalDone` and `SetCoverDataWeiboDone` have to take that type. Inside `GameDataManager`, a few references do not match the current names: the `SNSPlatform.Wechat` member, the `WeiboWrapper` class and the error-handler signature. `LoginToTALVOZOServer` now expects the device id and device name as well. I also want the sync JSON built by its own method, so it can be produced without sending it. Other callers of the old managers may still exist and need a search.

A test should check that after `Init`, `AccountData` reflects what PlayerPrefs holds and `SocialData` is not null. It should check that `InitGamedata` picks up the stored storage type and uses the default when none is stored. The branch choice should follow `HasUserInfo`. A Weibo token saved by the first-time flow should be what `WeiboLogin` reads back. Binding should see the same `UserInfo` that the login stored.